In the ad controller, the filtering of random crampon and jersey entries stores a parsed index in a local named `zero`. The name reads like the constant 0, but the value is the number taken from the first entry's name. Rename it so the loops are easier to follow. Behaviour must not change.

Two blocks do the same work, one for crampons and one for jerseys. Each parses a number out of the first element of its array: `RandomCrampon[0].Substring(7)` or `RandomJersey[0].Substring(6)`. It stores that number in `zero`, then walks the array. For each entry it checks `Setting.storeCrampon[zero + i]` or `Setting.storeJersey[zero + i]` and keeps the entry unless its state is `BUTTON_STATE.PURCHASED`. The number is the store index of the first entry, and the loop assumes later entries follow in a row. Calling it `zero` hides this, because a reader may think the loop offset is 0.

I'll rename it to `first` in both blocks. Each variable lives only inside its own `if`, so nothing else needs to change. I am not touching the parsing, the substring offsets or the assumption that indices are consecutive. This is a name-only change, so there is no new behaviour to test. A quick check that the filtered arrays still come out the same when some items are purchased would be enough.